The discovery code for RFID services fills up with casts that do nothing. It converts an IPEndPoint to EndPoint before binding a socket or before using it as the remote endpoint for receives, and in the timestamp helper it converts a value that is already a double. This adds noise and temporaries. Remove them so the code is easier to read, with behaviour left exactly as it is.

In the socket setup paths, the code builds an IPEndPoint from the local IP or host, assigns it to an EndPoint local through an explicit cast, and passes that local to sock.Bind. In the receive paths it does the same thing to make Remote from an IPEndPoint on IPAddress.Any. IPEndPoint derives from EndPoint, so the upcast is implicit. I can pass iep straight to Bind and drop the extra local. Remote still has to be declared as EndPoint, probably because the receive call takes it by reference and needs that exact type. So I keep the declared type and only drop the cast. In the timestamp helper, TimeSpan.TotalSeconds already returns a double, which makes Convert.ToDouble a no-op, and formatting with "0.000" works the same without it.

None of this changes the runtime calls. Bind gets the same object, Remote refers to the same sender instance, and the formatted string stays culture-dependent as before. A test should check that the timestamp still has three decimals and that binding and receiving on the multicast socket still work.